When one item in a PST folder cannot be extracted, processing of that whole folder stops. The error reaches the store-level handler, and every remaining item in the folder is skipped. A single bad message should be caught and logged on its own, and the loop should go on to the next item so the rest of the mailbox is still processed.

Right now `personalStorage.ExtractMessage(iMessageInfo)` runs just before the per-item try. The comment there even says that a failed extraction leaves the folder's item loop and lands in the store-level catch. So one corrupt item throws away the rest of its folder. I want the extraction to sit inside the per-item try so the existing per-item catch handles it and the loop continues. To do that I declare `iMapiMessage` as null before the try and assign it as the first statement inside. It has to stay declared outside the try because the catch block reads it. I prefer this to wrapping the extraction in a separate try/catch, because that would duplicate the logging and reporting the per-item catch already does.

The catch reads `iMapiMessage.InternetMessageId` and `iMapiMessage.Subject` to build its report. When extraction is the step that failed, `iMapiMessage` is still null, so both reads need a null check. Otherwise the catch itself throws and escapes to the store level again. With the check, the subject and message ID simply stay empty strings. A test should feed a folder where one item fails to extract and confirm that the later items are still processed and that the failure is reported with an empty subject and message ID.